Asking the library for a text style that does not exist adds it to the drawing even when the caller passes _AddIfNotExist as false. A caller that only wants to check for a style should get no new entry. The file should also build against BricsCAD without namespaces it does not use.

The text style lookup first returns objId when the style is already there. Otherwise it falls into a plain else, which opens the TextStyleTable for write and creates the style. The _AddIfNotExist parameter is never checked on that path, so a caller who passes false to test whether a style exists gets a new record in the drawing. The fix is to make that branch an "else if (_AddIfNotExist)". I prefer this to checking the flag inside the using block, because then the table is not opened for write at all when nothing is added. The method must still return a value on every path once the flag is false. I need to check what it returns after the new branch, probably a null ObjectId, and confirm that callers treat that as "not found".

In the same pass I drop the Bricscad.Runtime and Teigha.Publishing usings, since nothing in this file seems to need them. This matches the wider clean-up to plain Teigha and Bricscad namespaces in the other files. A test should cover three cases on a fresh Database. With the flag false, a missing style leaves the TextStyleTable unchanged. With the flag true, the style is created. An existing style returns its id in both cases.